When a reviewer rejects an Ausbildungsnachweis with a remark, the education partner gets an email, but the remark probably never reaches the text the partner reads. The partner sees that the document came back without learning why. The remark should appear in the mail body as "Zurück: <remark>".

Separately, closing a revision for items that do not count toward the final grade (Hausarbeit, Modulklausur, Praxisbericht) has no coverage. Accepting or rejecting such an item should be checked: the right status flag, whether the revision finishes, and the exact protocol message, including the Praxisbericht module name.

Today the rejection path in RevisionService looks up the education partner with GetBildungspartnerEMail. It calls SendBildungspartnerAktionByUniqueName with the AusbildungsnachweisZurueckRevision action and hands over the Bemerkung through the `parameter:` argument. The existing test for this, J42_a_rejected_document_returns_to_unsubmitted_and_its_revision_is_deleted, checks about the mail only that a single mail goes to bp@betrieb.example. It never looks at the body, so a remark that gets lost goes unnoticed.

The fix in the service is to pass the dictionary as `bpNvc:` instead of `parameter:`. As I read it, `bpNvc` is the set of values the Bildungspartner template actually substitutes, and `parameter` is probably used for something else. I still need to confirm that in the notification class. I'm choosing the named argument that feeds the template. Adding the remark to the template by other means would duplicate what the notification layer already offers.

To pin this down, the test has to read the mail body. The pickup .eml files are single-part with a Base64 body, so a plain Contains on the raw file cannot see "Zurück: Unterschrift fehlt". I'll add a small Body helper. It takes everything after the first blank line (the CRLF CRLF after the headers), strips whitespace so line-wrapped Base64 decodes cleanly, and decodes it as UTF-8. UTF-8 matters because of the umlaut in "Zurück". The helper only works for single-part mails, and I'll say so in its summary rather than pretend it handles multipart.

While I'm in these tests, the Revisionen fixture needs attention. It seeds a Modul with IDModul = Guid.Empty named "Praxis" and a TeilnehmerModule that sets no ModulID. Any link between them only holds if ModulID happens to default to an empty GUID, which is fragile and hides whether the code really joins on ModulID. I'll give the Modul a distinct GUID and set the same value as ModulID on the TeilnehmerModule. That way a protocol message naming the module proves the join works.

Then I'll add a theory for items that don't count toward the final grade, built on a fixture with endnote: false. There are four cases. Revision 2, the document, is accepted with "Hausarbeit wurde angenommen". Revision 1, the module LZ, is accepted with "Modulklausur wurde angenommen" and rejected with "Modulklausur wurde abgelehnt". Revision 3, the participant module, is accepted with "Der Praxisbericht \"Praxis\" wurde angenommen".

For each case I assert four things. RevisionAbschließen returns true. RevisionFinished is set exactly when the item passes; I use SingleOrDefault because a rejection may remove the revision. The matching flag reflects the result: StudiumLZModules.Bestanden, StudiumLZs.Bestanden == true, or TeilnehmerModules.PraxisberichtBestanden == true. Finally, the single RevisionProtocol entry has the exact message. Nullable flags are compared with `== true` so that null counts as not passed. The rejection case for revision 1 also checks that the flag can really be false, not just left untouched.